When one trip ends and the passenger starts another from the map page, the previous trip's leftovers stay on the map: the assigned driver's marker, the pickup and drop-off pins, and the drawn route. The map should clear these so each new trip shows only its own driver, pins and route. Otherwise the old and new trips get mixed up.

The map page states all derive from MainPageStateBase and reach the page model through Model, which is protected today. Nothing shared removes a trip's pins and routes, so whatever a trip put on Model.Map stays there. The pins are told apart by their Label: "THE_DRIVER", "TRIP_PICKUP_PIN" and "TRIP_DROPOFF_PIN". I'll add one protected helper in the base class so each state, probably the new choose-locations, choose-vehicle and on-trip states, can call it when a trip ends, rather than each state doing its own cleanup.

The helper runs through Device.BeginInvokeOnMainThread, since it may be called from a background or reactive callback. I select the pins by label and call ToList before removing any, so I am not changing Pins while looping over it. Clearing Polylines outright is fine because only trip routes are drawn there. Other pins, such as quick-link or user pins, have to stay. I'm also making Model public; which other code needs it still needs a look. A test should check that only those three labels and all polylines are removed.